On the View Websites By Category and View Websites By Keyword charts, deleting a website a second time does not work. If I delete a website's tile, save, add the same website back onto that chart, save, then delete it again and save, the tile stays on the chart. The website also stays filed in the folder or keyword. Each delete should take the website off the chart, however many times it was taken off and put back before. Otherwise people cannot trust that a delete on these charts has been applied.

Today the links view's delete has two parts. It asks the controller to delete the link, which Save later writes. It also hides the website in memory by marking its row in the chart's dataTable with WEBSITEISDELETED, since the reload keeps that table. To find the row it calls data.Find(dataTable, websiteID) and flags only that one row. After a delete and Save, the deleted row stays in the table. Adding the website back on the chart puts a second, live row beside it. On the next delete, Find probably returns the older, already-flagged row first. The new row is never hidden, so the tile stays on the chart.

The same shape affects the stored category link. The three-argument Find on the module-item-category-item table returns the first row that matches module, module item and category item. The three-argument Remove uses that row as its key. The category chart's Add stores a new link beside the one taken out earlier, so the first match can be the old deleted link. Remove then acts on a row that is already deleted, and the live link stays filed in the folder. The keyword side may have the same pattern. I still need to look at how its links are looked up before I can say whether it needs the same fix.

For the in-memory hiding, I will flag every row whose website ID matches, using dataTable.Select with a Convert to Int32. I could instead make the single-row Find prefer a live row. But every row for that website on this chart should be hidden anyway, so marking all of them is simpler and does not depend on row order. Marking a row that is already flagged a second time does no harm. Both links view variants have this code, so both need the change.

For the DAO Find, the Remove key has to be a single row, so ordering is the right tool there. I will sort the Select by the is-deleted field, so a live link comes before a deleted one. Within each group I will sort by link ID descending, so the latest deleted link comes before an earlier one. When nothing is live, Remove then lands on the most recent deleted link, which is the sensible choice. Callers that expect the first match still get one row, and the doc comment needs to explain the new precedence.

The test should run the whole cycle on both charts for the same website. First it creates a keyword and files a new website in Embroidery with that keyword. Then, on the category chart and then on the keyword chart, it does delete, Save, add back, Save, delete, Save. After each cycle the website's label must not be visible on the chart. The driver must have no pending dialogs left. In the database, the website must have no live category link to Embroidery's category item, 7003, and no live keyword links. Checking the database catches the case where the tile is hidden but the wrong row was removed.